The file upload and open handlers in this class are hard to read and review. Their local variables carry names like str, str2, str3, num, num2, num3, list, list2, entity2, entity3, strArray and process2. These say nothing about what the values hold: a session directory name, the OAckeystr form value, a parenthesis position, the task members, a work log entry. Anyone touching the upload paths has to trace each variable back to where it is set. I want every local to describe its content, with no change at all to what the handlers do or print.

Right now AddFiles reads the session value into str and builds the host path from sLocalPath + str. It and its sibling upload method keep the OAckeystr form field in str2 and test it against null, "undefined", "null" and the empty string. They cut Source at the first "(" using num2 or num3. For the "WF-任务单" task with savebutton "2", AddFiles fills list from list2 (the members from GetMemberEntity), loads entity2 through GetListFilesTo, and saves entity3 as the work log. The "dirop" branches use str3 for the directory path. The format check uses str, str2, strArray, strArray2 and num. OpenFile uses str and process2. The logic is sound enough, but the names hide it. The numbering also differs between methods (num2 in one, num3 in the other for the same job), which makes the two upload methods look less alike than they are.

What I need is a pure rename, with each name taken from what the value is. The session value becomes directoryName. The form field becomes ackeyStr. The "(" position becomes parenIndex. The task-related locals become filesTo, task, members and workLog, with the member loop counter as i. The directory is dirPath. The checked file is filePath, the requested formats are fileFormat and formats, and the split pieces are parts. The process is simply process. Where the two upload methods do the same thing, I give them the same names, so a reader can compare them side by side.

I could go further and fold the duplicated OAckeystr test and the Source trimming into a shared helper, or turn the while loops into for or foreach. The code clearly invites that. But it would change control flow in methods that write responses directly with Printf and Write, and I want this pass to be checkable by reading alone. Restructuring can come later, on top of readable names. The same rename-only approach is going through the neighbouring classes as well, such as the FTP Delete, the email sending helpers and the track record insert, so the namespace ends up consistent.

The edge cases are about C# scoping, not behaviour. A new name must not collide with another local in an enclosing or overlapping scope, or it will not compile. I need to check that no other i is live where the member loop and the format loop declare theirs. The existing index counter stays as it is. Reusing ackeyStr, parenIndex and dirPath in different methods is fine. Names like filePath and directoryName must not quietly shadow a field that the method body also means to read; I still need to look over the class fields for that. The expressions themselves stay the same: the same concatenations, the same Path.GetFullPath prefix check in OpenFile, and the same Chinese message strings.

Nothing outside the method bodies changes. Signatures, fields like sLocalPath, and the JSON printed by PrintUploadResult keep their form, so callers need no edits. I just need to make sure that every use of each old name in a method is renamed, and that none is left pointing at a variable that no longer exists. The compiler will catch most of that.

For tests, the point is that nothing observable moves. A build must succeed. An upload with an empty or "undefined" OAckeystr should still fill in the file rows the same way. A Source containing "(" should still be cut at that point. The task upload should still create one ListFilesTo per member and write the same work log content. A "dirop" request should still create a missing directory or print the "already exists" message. The format check should still accept only matching extensions and delete oversized files with the same output.